In the calibration code, the local list of chessboard images whose corners were found is named `rightImages`. That reads like "right camera" or "correct" images, not "images with a detected board". Rename it so the name says what the list actually holds, without changing any calibration behaviour.

CalibrationSession filters the input images down to those whose Status is ChessboardDetectionStatus.Found. It builds matching imagePoints and worldPoints lists from each item's imageCorners and objectPoints. It returns early if nothing was found, and otherwise takes the size from the first found image's SourceMat. The variable holding that filtered list is called rightImages. In a camera context that is misleading, because it suggests a stereo right-hand camera or "the correct ones". The surrounding comments already talk about "found image(s)", so foundImages lines the code up with its own comments and with the Found status it filters on.

This is a pure local rename. I replace every use in the loop, the Any() guard and the First() size lookup, and nothing outside the method can reference the local. The early return that leaves OptimalCameraMatrix null stays exactly as it is. No new test is needed; existing calibration tests, if any, should pass unchanged. I'm doing similar naming cleanups elsewhere at the same time.